In the download center, code throughout the forms and controls checks the download criterion against the bare literal 1 to mean "download by UUIDs". The meaning of 1 is hidden, and the check can drift out of step with the enumeration that already defines the criteria. The comparisons should state their intent by name without changing behavior.

This log form reads `CriterioDescarga` from the scheduled document's template, converting it with `Convert.ToInt32`. It compares the value with 1 in three places. For CSD/CSFD it ungroups the grid and hides the company column. It adds an `ExecutionStartDate` column to the merged table. It pulls the UUID log through `LogUUIDsBAL.GetLogBySchedulingDocumentId`. The control that captures the criterion already maps 1 to `eDownloadBy.UUIDs` when it builds `MetodoDescarga`, so the enum is the real source of truth. The literal only works as long as that member's underlying value stays 1.

I'll replace each literal with `(int)eDownloadBy.UUIDs` rather than turning the stored field itself into an enum. That keeps the property type and its persistence untouched. The fix should stay consistent across the related form and control, and the same cleanup covers `eExecutionType` and `eReglasMensuales` comparisons elsewhere. Behavior must stay identical. A test should confirm that a template stored with criterion 1 still gets the UUID column and log merge, and a date-range template does not.